The score pickups of a road block placed before its first frame never appear when the rider gets there, so early runs give no pickup score. They should show up once the rider reaches the block. The friend-race tests and their example data must stay consistent with the new scores.

Right now an item in the else branch of its setup turns itself off with SetActive(false). The block's ActivateAllGameAgents then calls GetComponentsInChildren without asking for inactive children, so a child that is inactive when the block activates is never found. That is probably why a block placed before its first frame never turns its pickups back on. I will make that search include inactive children. That creates a new risk: items that chose to hide would come back too, so I will destroy those items instead of deactivating them. A new test pins this down with seed 1: m_scoreItemScore has to change at least once within 10 seconds, since the first block is reached at 8 s.

With pickups now paying out, the runs score higher, so friend Ann's example score goes from 20000 to 30000. The menu and racing-rank tests change with it. This test uses Replace to insert friend Cara after Ann's line. If the search text stays at "friend Ann 20000\n", it no longer matches, Cara is never added, and the new-rank check stops testing the board it is meant to test. So the search and replacement text both have to say 30000.